The scene setup exercises the raycast masks (RaycastMask, RaycastSpriteMask, RaycastSVGMask) only as bare UI rects. The test calls IsRaycastLocationValid on them directly. The sound button sits alone with no graphic and no mask. As a result, nothing checks that a real touch on the transparent half of a masked button is ignored while a touch on the opaque half clicks and plays the button sound. The scene should put each mask kind on an actual clickable sound button and drive it through input, so the masks' effect on real clicks is covered end to end.

Right now the scene builds a "SoundButton" object that only has a RectTransform and a SoundEffectButton with soundKey "button" and soundKeyDisabled "buttonDisabled". Separately there are three 100x100 rects at (100, 100): one with an Image and RaycastMask, one with RaycastSpriteMask, one with an SVGImage and RaycastSVGMask. All three share the half-opaque sprite. The test checks the ICanvasRaycastFilter interface by hand at x 70 and x 130. That proves the pixel math but not that input routing honours it. Also, the three masks overlap at the same position, so they could never be told apart by a touch.

I want each mask to be a real button that reacts to touches. I'll add a small UiButton helper that takes a name, a position, a graphic type and a mask type. It calls UiRect with a 100x100 size, adds both components and attaches a configured SoundEffectButton. The existing SoundButton becomes the RaycastMask variant at (100, 100), keeping its name. The sprite and SVG variants sit at (300, 100) and (500, 100) so the rects don't overlap. The ScrollView used to sit at (300, 100), which would collide with the sprite-mask button, so it moves to (300, 400). Touch dispatch needs an EventSystem in the scene, so I create one. It probably also needs a raycaster on the canvas, and I still have to check that UiRect or the canvas setup provides it.

I prefer passing component types to one helper over copying the AddComponent lines three times. The graphic differs (Image vs SVGImage), the mask differs, and the sprite field has to be set after creation on the Image or on the mask. Returning the GameObject lets each caller set that.

Edge cases: a touch on the transparent right half must not fall through to anything underneath, and the spacing must keep x±30 probes inside only one button. SoundEffectHandler and the rest of the scene stay as they are. Anything that looked up objects by the old names "RaycastMask", "RaycastSpriteMask" and "RaycastSVGMask" needs a look, because those names no longer exist.

The test should run enough frames for the EventSystem to settle. Then, for each x in 100, 300 and 500, it touches and releases at x+30 and asserts no "plays click" entry appears in the log. Next it touches and releases at x-30, runs a few frames, and asserts exactly one click, clearing the log between buttons. That pins down that the masks gate real clicks, not just the filter call.